When a performer is imported from MPP or Project Server, attributes named after a contact tag become contacts of the work item type even when their value is empty. Those sources send empty contact attributes, so an import produces contacts that the contacts view would never store. In both places where imported performer attributes become contacts, only attributes with a non-empty value should become contacts, so that imported data matches what users can enter themselves.

Today both spots build the same query. They join `_imported.attribute` against the `ContactTags` enum members by name, case-insensitively, and project each match into a `performerTypeAttribute` that carries the member's name and the attribute's value. The first spot then calls `WorkItemType.Contacts.Add(x.name, x.value)` for every match. The second spot also iterates the matches, but its loop body is not something I should assume; I only know it consumes the same query. Nothing checks the value, so an empty or null value from MPP or Project Server becomes a contact entry. The contacts view never stores such entries, so imported data ends up disagreeing with what users can create.

The narrowest fix is to filter before the join with `string.IsNullOrEmpty` on the value, and to do it identically in both places so the two paths stay consistent. I use `IsNullOrEmpty` rather than `IsNullOrWhiteSpace` because the stated gap is empty values. Whitespace-only values are not what the view drops, as far as the comment goes, so they still pass through. The existing comment in the first spot needs to say that empty attributes are skipped. A side effect is that an empty duplicate no longer collides with a filled one of the same tag, but two non-empty attributes of one member still make `Contacts.Add` throw. A test should import a performer with an empty, a null, and a filled contact attribute, in mixed case, and expect only the filled one as a contact, under the enum member's name, on both paths.